Right now the gameplay tests only exercise the bare board. They load a test scene and start a round directly, so nothing checks the game the way a player reaches it: opening the main menu, pressing Play (which costs a life), and dealing with the tutorial pop-up. Whole areas of play also go unchecked: turning pieces by touch or with the rotate-all buttons, pieces snapping into place or flying back, coin groups and missions, chained bombs, the game-over screen with best score and new-record text, and pause with resume, restart and home. I want these behaviours covered starting from the main menu.

Today `Play(seed)` starts "BoardTest", seeds `UnityEngine.Random` with the value it is given, runs "start" and picks up the `Match3Manager`. `Paint` replaces a waiting piece's colour array with whatever it is handed. `Board` goes through every line of `show` looking for the column header and collects the eight rows under it. The assertions look for "score N " in lowercase, which is the board scene's format. None of this touches the menu, lives, the tutorial, the game-over screen or the pause pop-up. Those are exactly the places where the real flow can break while the board-only tests keep passing.

So I'm changing `Play` to start "MainScene". It waits, presses Space to get past the opening screen, and waits again. Only then does it seed `Random` with 1, so the deal comes out the same every time. After that it taps `UIScreenMainMenu.OnPlayButtonPressed` and captures `show`. The first Play brings up the tutorial, so by default it ticks "don't show again" and closes the pop-up. A flag lets a test leave the pop-up open, and returning the shown text lets a test check the first frame. The seed parameter goes, because every test here wants the same dealing. The score assertions change to the "Score: N" format that the game-play screen shows.

The other helpers need some adjustment. Pieces are now always two squares, and where a drop lands depends on orientation, so `Paint` takes two colours and an optional turn. It touches the slot until `CurrentRotation` matches, at most four times, so a mistaken turn value can't make it loop forever. `Board` can find the header once with `Array.FindIndex`, since `show` prints a single board. An `Empty` constant saves writing the eight-row string of dots over and over.

Here is what the tests should fix in place. Pressing Play shows the game-play screen with `2A1` pieces in the slots and an empty board, and leaves 4 lives. A touch turns only its own piece, and the rotate-all-left button turns all three; for these pieces the turn flips between 0 and 1. A drop onto a taken cell or off the board leaves the board alone and sends the piece back to its slot position at z 1, while valid drops fill cells and add to the score. Coin pieces credit coins and move a mission forward. Once all three are placed a new set is dealt, and the difficulty line reads "dif: 1  pieces: 3/6". An armed bomb counts down with each placement. When it goes off it clears its neighbours and sets off the bomb nearby, and the score includes both blasts.

For game over, I fill the board so that two pieces fit and after them nothing else does. The screen should stay GamePlay after the first drop and switch to GameOver after the second, showing Score 4, Best 4 and "New record!". After Retry and Play again, a lower score must keep Best at 4 and not show the record text. That round also checks that "don't show again" really keeps the tutorial hidden, because `Play` isn't called a second time there.

Pause needs its own test. With the pop-up open a drag must not change the board, and resuming must let it through. Restart must clear the board, deal again and cost another life, leaving 3. Home must end on the main menu with no board in `show`. All of this relies on the helper that builds the scene adding the tutorial board and the rotate-all buttons to MainScene. The tutorial drag steps in that builder's comments still need checking against the pop-up as it actually runs.